When an update summary has no "Update Size" line, or gives the size without "MB", the update dialog fails while it adds up the total download size, and the update cannot go ahead. A missing or unit-less size should count as zero or plain megabytes, not break the update.

For each version, the loop reads "Update Size" from the summary with getParamFromSummary, falling back to "--". It then takes the text before "MB" and adds Convert.ToDouble of it to size. If the parameter is missing, IndexOf("MB") returns -1 and Substring throws. If the value carries no "MB", the same thing happens. Even if the cut were skipped, the "--" fallback would not parse as a double. So a summary that simply leaves out the size aborts the whole check.

I am changing the fallback to "0" so that a missing size adds nothing, and I only cut at "MB" when the value contains it. A bare number is then read as megabytes. I want the per-file "zip size" parsing on the server side to follow the same rule, with a "0" default and the "M" cut only when "M" is present, so both places handle missing sizes alike. A value with any other unit or other junk will still fail in Convert.ToDouble, which I accept for now. Tests should cover a summary with no size line, one with "12" alone, and one with "12MB", and all three should give the expected totals without throwing.